The launcher's SDL window does not line up with the names the rest of the code now uses. Its `Size` tuple still has lowercase `width`/`height` members, while the launcher surface contract and its callers, test doubles included, expect `Width`/`Height`. Its key mapping still turns Return and keypad Enter into `LauncherKey.Activate`, but the launcher now calls that key `LauncherKey.Enter`. The window should build again and behave exactly as before: same texture size, same pitch, and Enter still confirms.

The SDL launcher surface exposes `Size` as a tuple named `(int width, int height)`. In `Present` it reads `size.width` and `size.height` when it creates the ARGB8888 streaming texture, and it passes `size.width * 4` as the pitch to `SDL_UpdateTexture`. Elsewhere the picture size is spelled `(int Width, int Height)`. The test double in the launcher tests implements the surface with that spelling, and `SdlBackend.WindowDrawing` now takes its picture tuple the same way. Tuple element names are not part of the type identity, so the lowercase version would probably still satisfy the interface. Instead, it produces a tuple-name-mismatch compile error, and callers that write `.Width` against this class would fail. I'm renaming the members here rather than making callers deconstruct, so the whole codebase uses one spelling.

The key mapping has the same kind of drift. Return and keypad Enter both map to `LauncherKey.Activate`, but the tests drive the launcher with `LauncherKey.Enter`, so the enum member is now called `Enter`. Both SDL keycodes must keep landing on that single value. I'm not adding a separate entry for the keypad key, because the screen should not care which Enter was pressed.

This is a rename only. Pixel layout, pitch and scaling stay untouched. `_textureSize = size` still assigns the whole tuple, so renaming the members does not affect the check that recreates the texture on resize. I should still search for any other uses of `Activate` or lowercase `width` on launcher surfaces. The existing launcher tests cover the Enter path: four Downs then Enter reaches Play. That test goes through the scripted surface, though, so the SDL mapping itself gets verified only by building.